Dash patterns for PDF border and line export live in shared static arrays, so if one export writes to a pattern, every later export uses the changed pattern. Each export's line styles should stay independent and repeatable, whatever other exports did before it.

Right now the PDF export class declares fifteen internal static float arrays. These include DASH_PATTERN_DOT, HAIR, MEDIUM_DASH_DOT and the PATTERN_SYS_* set. None of them is initialised where it is declared, so they are probably filled somewhere else. The comment above them states the problem: every context shares the same instances, and writing to an element changes the pattern for every export that uses it. Marking the fields readonly would not help, because the array elements could still be written. Wrapping each field in a copy-on-read accessor would keep the shared state around and just hide it. I'd rather drop these fields completely, so there is no shared mutable pattern left to corrupt.

The fields are internal, so I need to track down every reference in the assembly. Each one has to get its pattern from something that is not shared between contexts. I should pay particular attention to code that scales a dash array by line width in place, because that is the likely writer. The regression test should run two exports with different styles or widths in both orders and check that the emitted dash arrays are identical each time.